When the payment gateway reports that closing an unpaid order failed (trade status 7), the close is treated as successful and the retry loop stops. The gateway order may then stay open. A failed close should be left for the next pass to query and retry.

Right now, in the branch of UnitedtradeClose where tradeStatus is "7", log_msg.status is set to 1 and ApiResult is set to "关闭失败". Status 1 is the same value used for a real close (status 5), so the caller's `temp_cde.Success` check sees success and ends the retry. The comment above the call even states that both outcomes stop the retry. That is the bug: a close that failed is recorded as a close that worked, and nothing checks the order again.

The smallest fix is to set status to 0 for "7" and keep the "关闭失败" message. The caller then sees no success, and the next pass queries the order again. I need to rewrite the caller's comment so it matches the new behaviour. I still have to check how Success is derived from log_msg.status and what the other branches set.

A test should confirm two things. A "5" response should stop the retry. A "7" response should return Success false, so the order is queried again on the next pass.